When RegAsm fails to register a DLL during installation, the installer still carries on as if registration worked. The only trace is whatever RegAsm wrote to its output streams, which goes to the log. Registration failures should stop the install clearly so broken COM registration is not shipped silently.

Right now RegAsmWrapper runs RegAsm with "/codebase" or the unregister switch. It reads standard output and standard error, waits for the process to exit, and returns nothing. RegisterDLL logs both streams and returns normally whatever RegAsm did. The wrapper already has the process object after WaitForExit, so the exit code is there to be read. I will have the wrapper return proc.ExitCode instead of void. In RegisterDLL, I throw an InvalidOperationException with the DLL name and the code when the result is non-zero. I log both streams before the throw, so RegAsm's own message still reaches the log.

I am not scanning the output text for "error" strings, because the exit code is the more reliable signal. For now I leave UnRegisterDLL alone: a failed unregister during uninstall or upgrade probably should not block anything. Callers of RegisterDLL will now see an exception, so it is worth checking how they react to it. A test should show that a non-zero RegAsm exit throws, with the DLL name in the message, and that a zero exit does not.